When a meter sends back more bytes than expected, the serial read in the voltage, limits and related register reads can fail outright. Stray bytes, a late reply from an earlier request, or a noisy line can leave more data waiting on the port than `receive_buffer` holds. The read then asks for more than the buffer can take, and the whole request is lost instead of being handled by the existing CRC check. I want an oversized pending reply to be read only up to the buffer's capacity, so the normal validation path decides what happens next.

Every request in this form follows the same pattern. It writes the command, sleeps 500 ms, clears `receive_buffer` up to the previous `global_length`, sets `global_length` to `settings.comport.BytesToRead`, and reads that many bytes starting at index 0. Nothing ties the requested count to the buffer's size. `SerialPort.Read` with offset 0 and a count larger than the array throws an argument exception. Depending on the enclosing handler, the request is then skipped or an unrelated error is reported. One sibling file says as much in a comment: if more bytes wait than `receive_buffer` holds, Read throws and the catch skips the record set.

The fix is to clamp the count with `Math.Min(BytesToRead, receive_buffer.Length)`. I considered growing the buffer or reallocating it to `BytesToRead`. That would change the buffer's size at runtime and would still trust whatever arrived, even though an oversized reply is already suspect. Clamping keeps `global_length` within the array. That matters beyond the Read itself, because the next `Array.Clear(receive_buffer, 0, global_length)` and the `crc16(receive_buffer, global_length - 2)` calls both use it as a bound. Any bytes beyond the buffer stay in the port's input buffer. The CRC comparison on the truncated frame will then most likely fail and report the usual communication error. Whether a stale tail confuses the next read still needs a look.

The same line appears in six places here and in many other files, so I apply the identical clamp everywhere. In the file that carries the throwing comment, I rewrite that comment to say that at most the buffer's length is read. The clamp does nothing for fewer than two received bytes, where `global_length - 2` is still small or negative, and the existing comments call that out separately. A test should simulate a pending count larger than `receive_buffer.Length` and confirm that no exception escapes and the CRC path runs. It should also check that a normal-length reply still parses unchanged.